The super nitrous popup appears too early in the FTUE. A type-1 booster card in the second slot triggers the popup at any ftue_state, while the first slot waits until state 10. Both slots should behave the same: no popup before ftue_state 10, whichever slot holds the booster.

The current condition applies the ftue_state check only to card1. It loads ftue_state with a default of 999 and requires it to be at least 10, but that check is ANDed only with the card1 test. The card2 test sits on the other side of the OR. As a result, a card2 whose `_CardType` is 1 opens `nitrousPopup` even early in the FTUE. The comment above the condition describes this behaviour explicitly. I am moving the FTUE gate outside both slot tests so it guards the whole disjunction. Null checks stay in place for each card before `GetRow`. A missing ftue_state still counts as 999, which means shown. The `superNitrousTimeFactor` save still runs beforehand no matter what.

The comment needs rewriting to say that either slot counts from state 10 on. The test comment and cases need updating too. The case with afterburner in slot 1 at state 5 that expected the popup becomes a case at state 999. A new case puts nitrousSmall in slot 1 at state 5 and expects no popup. That case pins down the fix.